In the formation UI, local variable names like `a`, `temp` and `subTemp` don't say what they hold. That makes it hard to follow the code that selects a ship's formation slot and the code that moves a sub ship to another slot. The names should describe their contents so the move logic reads clearly, with no change in behaviour.

When a ship is selected and its `lineIndex[0]` is not -1, the selection code fetches the `FormationPos` from `playerShipController.formationList` into a variable called `a`. It marks that position as `selectedFormation` and calls `SetSelect(true)`. The move branch holds the current `ShipSubController` in `subTemp` and its GameObject in `temp`. It removes the controller from `subShipList` if present, clears the slot with `SetStatus(null)` and destroys the object. It then writes the target index into `shipData.lineIndex[0]` and calls `AddSubShip`. The comment there says the old sub ship is destroyed and recreated. The names hide which object is being torn down, so I'll rename them `selectedPos`, `movedShip` and `movedShipObj`.

This is a pure rename. The order stays the same: remove from the list, clear the slot, destroy, reassign the index, re-add. I'm not restructuring the move logic itself. The same naming cleanup is going into the crew slot manager, the inventory ship slot manager and the skill crew slot as well. A test only needs to confirm that selecting and moving a ship behave as before, including that no destroyed entry remains in `subShipList`.